The argument-binding code in Cyronor.Methods is hard to read. Its error helper is called through a fully qualified namespace path, a local variable is named `vv`, and an error message uses needless string interpolation. Make it read cleanly without changing behaviour.

The binder builds a method instance from a string dictionary. For each property it reads the attribute, optionally expands environment variables into a local called `vv`, and sets the property with it. It then compares the count of all keys with the keys in `arguments`. On a mismatch it throws through the fully written `Cyronor.Base.Errors.ErrorCodes.InternalError`, and the message is an interpolated string with nothing to interpolate. None of this is wrong. It is just noisy.

I'll import Cyronor.Base.Errors at the top and call `ErrorCodes.InternalError` directly. I'll rename `vv` to `value` and make the message a plain literal. The text "No all parameters are used" stays exactly as it is, because tests or callers may match on it. In the same pass, sibling files such as the logging `DriverInstance` drop their `Base.Abstractions.` qualifier on `IMethod`. Probably a few more of them need a look for the same pattern.

The existing binding tests should still pass unchanged. They need to pin down two things: environment-string expansion still happens only when the attribute asks for it, and the key-count mismatch still throws the same error.